The parameter of AddWaveHeaderToRawStream is named `_stream`. Its leading underscore reads like a private field, which is misleading for a method argument. Give it a name that says it holds the raw PCM input, and keep the method's behaviour exactly as it is.

AddWaveHeaderToRawStream takes a MemoryStream of raw 16 kHz mono 16-bit PCM and builds a WAV stream from it. It starts by copying the parameter's bytes into a list with ToArray().ToList. The parameter is called `_stream`. In C# an underscore prefix usually marks a private field, so anyone reading the body could mistake the argument for class state. The name also says nothing about what the stream contains. I'm renaming it to `rawStream`, which matches the method name and the doc comment's talk of raw clips. I considered `input` and `pcmStream`, but `rawStream` fits the existing wording best.

This is a private method, and the only use of the parameter inside it is the ToArray call, so that is the only line that needs updating besides the signature. Callers pass the argument by position, so they should compile unchanged, but I'll still search for any named-argument call that would break. Behaviour doesn't change, so there is no new test to write. Any existing test of the header output should still pass as it is.